Duplicating a product in the product browser gives the copied options IDs that can clash with options belonging to other products. The copied options should get IDs that are unique across the whole Options table. Duplicating should also be reachable from the toolbar's Duplicate button as well as the existing button, running the same routine.

Today ButtonDuplicateP_Click picks the first new option ID by sorting OptionsBindingSource on ID, moving to the last row and adding one. That binding source is filtered to the source product's options only. Its highest ID is that product's maximum, not the table's. Any other product whose option IDs lie just above that maximum will collide with the copies when they are added. I want the maximum over the entire Options table. So I compute Max(ID) on DemoStore6DataSet.Options with an empty filter and wrap it in Val of ToString, the way ReloadProductsData computes the next product ID. The vArraySize > 0 guard already ensures options exist, so the result won't be DBNull there. Val still keeps it robust.

I keep the sort and MoveLast/MoveFirst calls, since the following copy loop probably relies on the binding source's position. I also attach DuplicateToolStripButton.Click to the same handler rather than writing a second routine. A test should duplicate a product whose options have lower IDs than another product's options, then check that no ID is repeated.